Three loader methods in the ProcesaXML namespace each declare the decrypted XML string as empty and then immediately overwrite it with the result of decrypting the file. The dead initial assignment adds noise and draws static-analysis warnings. The declaration should be tidied so each method reads more clearly, with behaviour left exactly as it is.

In each of the three methods, `String xml` is first set to `string.Empty` and then, on the very next line, assigned `encriptar.Decrypt(File.ReadAllText(Path.Combine(path, xmlDoc)))`. The empty value is never read, so the first assignment does nothing. I'll fold the declaration and the Decrypt call into one statement in all three places. Nothing between the two lines can throw, so any exception path inside the try block stays the same. Because `xml` is declared inside the try, nothing outside it could rely on the empty default. The `XmlDocument` setup that follows, including `XmlResolver = null`, stays as it is.

I'm choosing this over pulling the repeated read-and-decrypt into a shared helper. That would be a bigger refactor than a cleanup calls for. No other code needs to change. No new test is needed either: the existing tests that load encrypted XML through these methods should pass unchanged, which confirms the behaviour is the same.